Building a property expression from the handle of a non-public getter fails. Both the single-handle form and the form that also takes a declaring type handle are affected. Expression.Property should resolve internal properties as well as public ones, so that code can build expression trees over non-public members.

The handle-to-property lookup already enumerates the declaring type's properties with Public, NonPublic and Instance flags; the comment there says a property could be non-public. It then compares each candidate's GetGetMethod() with the resolved method. That overload returns only public accessors, so for an internal property it yields null and never matches, and the lookup finds nothing. The fix is to call GetGetMethod(true) in that comparison. The overload that takes a type handle first resolves the property and then calls type.GetProperty(mi.Name) by name. That call also sees only public members, so it needs the same Public, NonPublic and Instance flags.

I keep the existing search and only widen the flags. That path probably already depends on how methods are resolved from handles. For the test, I add an internal Z property to Point and take its getter handle via GetGetMethod(true). I then assert that both Expression.Property overloads render "p.Z".